When no language preference has been saved yet, opening this page shows an error message box even though nothing has failed. The box should appear only when reading the stored language actually fails. In every case the language select should still fall back to "EN" and render.

Today the else branch always awaits `_messageBoxService.ShowOkAsync` and then sets `_selectedLanguage` to "EN". The branch is reached both when the read reports an error and, probably, when the read succeeds but returns no stored value. In the second case `selectedLanguage.out_err` is empty. The user then sees the generic error text with nothing after it, which looks like a failure on a fresh setup.

I keep the fallback to "EN" unconditional and wrap only the message box in a check. The check passes when `selectedLanguage` is null, which keeps the "Unknown: Eula" text, or when `out_err` is non-empty. I use `string.IsNullOrEmpty` so that a null `out_err` also counts as "no error". I keep the branch structure as it is and update the comment so it matches the new behaviour. A test should cover three cases. An empty stored value with no error gives no message box and "EN". A set `out_err` gives one message box and then "EN". A null result gives the message box with "Unknown: Eula" and then "EN".